Several gameplay numbers in this user-data code are written as bare literals and repeated across many places: the farm count of 9, two transporters per farm, the reaper speed cap of 8 and speed-up bonus of 2, the 3.5-second box carry, the two-hour offline cap, the 20% offline rate, the level-11 challenge unlock and its guide id, and the encourage slots read by raw index. Tuning any of them means hunting down every copy, and missing one quietly desyncs saves or loops. These values should each live in one shared place. Gameplay and save behaviour must not change.

Today this class hard-codes its farm count as 9 in every per-farm loop: the per-frame update, the input/exp tick, save, load, init, offline money, the debug helper and GetFarmMaxUnlocked. The partial classes in other files do the same in the challenge, buff and achievement code, including the reverse loop that starts at 8. Transporters are created as an array of 2, and save, load, tick and the display speed sum all loop to 2 as well. The comment on that array says openly that those loops rely on the 2. The reaper speed code caps at 8 and adds 2 during auto speed-up, in two separate functions. The encourage array and the results array are sized 6, and the double-price and auto-speed-up encourages are read as mAllEncourages[1] and [3].

The cause is duplication, not a wrong value. Every number is correct now, but each one lives in many places with nothing tying the copies together. The farm-count comment even notes that the count is hard-coded in many loops. I'll route each through zConfig, which already holds fix_min_reaper_speed and is the obvious home. Counts and tuning values become named fix_ constants there. The encourage array sizes and indices use the ENCOURAGE_TYPE enum: DOUBLE_PRICE, AUTO_SPEED_UP and ENCOURAGE_MAX. That way the slot positions follow the enum order instead of a remembered number. A local constant per function, like the existing nMaxFarmCount, would still leave one copy per function, so I'm dropping that one too.

IsHostReaperUIUnlock is a special case. It compares guide_step against fix_max_encourage, and its comment notes that this is 10. Guide progress and the encourage maximum are unrelated ideas, so I'll write the threshold directly as 10. That keeps the behaviour and stops a future change to encourages from moving the reaper UI unlock. The challenge unlock at level 11 appears in OnHostLevelUp, ShouldShowChallengeGuide and the IsChallengeUnlocked check in the challenge file. All three need to point at one value so the guide and the unlock can't drift apart. Guide 1001 and the 300-second challenge duration move into config as well.

Several edge cases need checking. Each new constant must equal the literal it replaces. That means 9, 2, 8, 2, 3.5, 0.2, 11, 1001, 300, and 2*60*60 seconds for the offline cap. The constants also need types that keep the same Mathf.Min and Math.Min overloads, so the float/double maths doesn't change. ENCOURAGE_MAX must still be 6, and DOUBLE_PRICE and AUTO_SPEED_UP must be 1 and 3. If they aren't, the casts to zEncourage_DoublePrice and zEncourage_AutoSpeedUp will hit the wrong object.

The save format keys transporters as "trans"+i. Raising the transporter count later would make load look for keys that older saves don't have, so I'll treat that as something to revisit and not handle it now. The inner j<2 loop in debug_test and the "capped at 8" comment in the per-second yield function still need a look to see whether they should follow the constants. Comments that cite the old literals should be trimmed so they don't lie once the values become tunable.

A test should confirm the behaviour is unchanged. It should check that a save round-trips with the same number of farms and transporters. It should check that offline gain for a long absence is capped at two hours at the 20% rate. With auto speed-up active, reaper speed should stay capped at the same maximum. Reaching the unlock level should start the challenge guide, while one level below should not. The enum indices should resolve to the double-price and auto-speed-up encourage objects, and the host reaper UI should unlock at guide step 10.